The AimBySwipe test no longer matches how swipe aiming behaves. A leftward swipe straight after touch-down does not reliably check turning, because aim directions inside the 60..90 degree dead band do not turn the player. The test should verify both raising the aim and turning around.

Today the test touches down at 1300,500 and swipes left by 100, expecting the player to face -1, the sprite to flip and the camera to lead left. Only after that does it swipe up by 100 and check that BodyBone.up changed. The turn is now gated by a dead band: aim angles between 60 and 90 degrees from the current facing leave the facing alone. So the order and sizes of the swipes decide whether the turn assertions are meaningful. Rather than loosening those assertions, I am reordering the steps so that each one checks a single thing.

First I record BodyBone.up, swipe up by 49 over 9 frames, and assert that the bone rotated. That pins down that vertical swipes raise the aim. Then a swipe of -100,0 for 2 frames puts the aim, now at height 800, about 90.7 degrees from the facing. That is just past the band's upper edge, so the player must turn, and the facing, scale and camera assertions stay as they are. I am adding a comment giving that angle so the boundary case is clear. No game code changes.